Looking up active contract items with unit-price items excluded does not work today. When `AllowUnitPrice` is false, the query filters on the item description in SQL, but the active contract item view does not index Description, so that filter cannot be applied there. Callers that exclude unit-price items should still get the contract's items in line order, minus any whose description contains "Unit Price".

Right now the method builds `whereTerms` on Contract, and on Job when `JCJob` is set. When `request.AllowUnitPrice` is false it also adds a `DoesNotContain "Unit Price"` term on `CNC_ACTIVE__CONTRACT_ITEM_Thin.IndexedSQLColumns.Description`. It then orders by `Contract_Item_Sort` ascending and calls `SelectList_WithCriteriaOrderBy`. The view does not index Description, so that term cannot be part of the SQL criteria. The fix is not to look for some other column. The exclusion belongs after the select: run the select with only the Contract and Job terms, then drop from the returned list any item whose `Description` contains "Unit Price".

Filtering in memory means reading the unit-price rows too, which is probably fine for a single contract's items. A LINQ `Where` keeps the ascending line order the select already applied. `Description` may be null, so null-description items have to survive the filter instead of throwing. `Contains` here is ordinal and case-sensitive, and I'm not sure the old SQL term behaved the same, so that needs a look. I also need to check the file already imports System.Linq and that `output` is a list type that `ToList()` can be assigned to. A test should show that with `AllowUnitPrice` false, "Unit Price" items are dropped while null-description items are kept and order holds. With it true, every item should come back.